When I add a logical device in the data model editor, it can get an inst name that another device already uses. This happens when the name with one "1" added is also taken. Every new device should get a unique inst. Also, after a file loads, the selected tree node binding does not refresh.

The add-device code builds "LDevice N" from the list count plus one. It then scans LogicalDeviceList once. On the first match it appends "1" and breaks. It never checks whether the suffixed name is also in use, so "LDevice 31" can still clash with an existing device. I'll replace the single scan with a loop that keeps appending "1" until no SCL_LDevice in the list has that Inst. LogicalDeviceList needs Cast before Any, which probably means System.Linq has to be imported. Generating a GUID or searching for the next free number would change the visible naming, so I keep the suffix scheme. The other view model has the same copy of this code and needs the same fix.

In the load path, OnPropertyChanged raises "SelectedNode", which looks like a stale name. The tests use SelectedTreeNode, so I'll raise "SelectedTreeNode". A test should take a list that already holds both "LDevice N" and "LDevice N1", add a device, and assert that the new inst is unique.